The property template selector in CoreXaml no longer compiles against the current `PropertyTypeType` enumeration. Its switch still refers to the old member names, such as `bool_type`, `enum_type`, `assoc_type` and `large_string_type`, and the enum now uses `PTT_`-prefixed names instead. The selector needs to be brought in line with the renamed members. Each kind of user property must keep choosing the same XAML data template it chose before: boolean, enum, reference, inverse reference, numeric, link, byte array, date, date-time, string, double and large string. Property editors depend on this mapping to show the right editor.

The selector switches on `userProperty.PropertyTypetype` and returns a template key string for each case. For example, `bool_type` maps to "BooleanPropertyTemplate", and both `int_type` and `integer64_type` share "NumericPropertyTemplate". `large_string_type` also checks `LargeTextFormat.RTF` to choose between an RTF template and another template. The enumeration behind these cases has been renamed to a `PTT_...PROPERTY` convention, so the old member names no longer resolve.

The fix keeps the switch and its template strings exactly as they are and only retargets each case label to its renamed member. The key decision is the mapping, because several new names are not literal renames. `assoc_type` becomes `PTT_ELEMENTREFERENCEPROPERTY`. `raw_type` becomes `PTT_BYTEARRAYPROPERTY`. `integer64_type` becomes `PTT_NUMERICPROPERTY`, and it still falls through with `PTT_INTPROPERTY` to the numeric template. I am inferring this correspondence from the template each case already returns, so I need to confirm it against the enum definition. I could remap the cases to different templates or convert the switch to a dictionary, but either would change behaviour in a change that is meant only to track a rename. The large-string branch keeps its RTF check unchanged.

Other files that name the old members probably need the same treatment, such as converters, view models and any XAML that uses `x:Static`. I also need to check whether the new enum has members that are not handled here. The lines I am editing do not show how the switch handles an unmatched value, so a new member would fall to whatever the default branch does. A useful test is a table-driven one that runs each `PropertyTypeType` member through `SelectTemplate` and asserts the expected template key. It should cover both RTF and non-RTF large strings and confirm that the two numeric members resolve to the same template.